The start screen shows picture shortcuts for New, Search, View and Backup, but tapping them does nothing. Users expect each picture to open the same panel as its matching menu item. Without that, the dashboard is only decoration, and users still have to go through the menu. Each picture should behave exactly like its menu item.

Right now mnuNew_Click, mnuQuickView_Click and mnuSearch_Click are wired only to their menu items through Handles. Each one already does all the setup its panel needs. mnuNew_Click resets isupdate, lblEntry and btnAdd. mnuQuickView_Click calls ShowPanel(pnlView), refills cmbEntry and clears lblQVTitle. mnuSearch_Click shows pnlSearch and clears lstView and lblSUN. The pictures pctNew, pctView and pctSearch have no click handlers, so nothing runs when they are tapped.

I could write a separate handler for each picture that calls ShowPanel. That would skip the resets, and the two paths would drift apart over time. Instead I add each picture's Click to the Handles clause of the matching menu handler. The handlers ignore sender, so sharing them is harmless. The backup picture needs the same treatment on mnuBackup_Click in the other partial class file, and mnuStart should return to pnlMain so the dashboard can be reached again. A test should return to pnlMain through mnuStart, raise each picture's click, and check that the right panel is shown.